On the difficulty selection screen, the second stamina cost row (the activity's stamina) shows even when the quest is not an activity. Its tries, buy button and part already stay hidden outside IsActiveQuest. The stamina row should hide along with them, so a non-activity stage does not display an activity's cost.

Right now the UISelectDifficult prefab setup builds a "StaminaRow2" directly under the root object and moves staminaCost2 into it. Timescount2 and BuyTimesBtn2, on the other hand, are parented to spriteObject2, which is set inactive and only shown by IsActiveQuest. Because the stamina row sits beside that part instead of inside it, it stays visible for ordinary stages. The fix is to build StaminaRow2 under select.spriteObject2 rather than under go. That way the row keeps its own grouping, like StaminaRow, but inherits the part's visibility.

I could toggle StaminaRow2 separately, but nothing in this setup code suggests a separate switch. Parenting it to the part matches how the tries and buy button already work, and it needs no new logic. The comment should mention the stamina row together with the tries and button. A test should tap a non-activity stage and assert that StaminaRow2 is not found, alongside BuyTimesBtn2, Timescount2 and spriteObject2.